The help and ECU/OBD location windows do not build as they stand. The Edge-based window base class loads its page from a help address that it never declares. Its error handling calls a message box method whose name is unclear. Subclasses override methods the bases do not define. I want one consistent contract across the Edge and IE bases and the windows that derive from them, so that the help windows compile, load their page, and show a proper error when loading fails.

In AbstractEdgeRendererWindow, the loading code sets webView.Source from await GetHelpUriAsync(), but the class only declares an abstract GetHelpText. Nothing promises that a subclass supplies the address. Both catch blocks, one for a missing WebView2 runtime and one for any other failure, call ATMessageBox.dye, and I don't recognise that name. I'll switch both to Show with the same Owner.Dispatcher, resource string and MessageBoxButton.OK, then Close, as now. The subclasses have drifted too: they override GetUrl, RenderAsync, GetTitle, GetLocationDescription and GetHelpDescription.

Adding GetHelpUriAsync as an abstract Task<string> next to GetHelpText, in both the Edge and IE bases, seems better than letting each subclass keep its own name. It gives every window the same two members. The Edge window's load path already uses that name, so it needs no other change beyond the two message box calls. Subclasses rename their overrides to GetHelpText and GetHelpUriAsync. Leftover title helpers such as GetShortTitle or GetLocationTitle become plain public methods. Other call sites probably need a look as well. A test should check that a failing GetHelpUriAsync shows the CannotDisplayHelp message and closes the window.